When a player asks for a top-up, the server opens an order and sends it back as a PAY message, but the client never listens for that message. The order therefore never reaches the billing code, so the purchase cannot go ahead and nothing ties a later payment to that order. The client should take the server's answer to an order request and pass its order id, amount and tokens to the billing. A top-up should then run from request through payment to the gold, the first-pay award and the charge awards.

Today MainPlayer registers handlers for country, activity, query-player and the other protocols, but nothing is registered for PAY. Whatever the server answers to GamePL.RequestOrderId is dropped. GamePL.OnStartOrder is the entry point that keeps the order, probably in SCurrentPayOrderId for the billing's callbacks, but nothing on the network side calls it. The Pay bindings now have a StartOrder action and an order_id getter, so I can read everything the answer carries.

I'll register OnPay beside the other protocols in the same method. The handler can be static like QueryPlayer.OnQueryResult, because it only forwards to static GamePL. It checks subid against Pay.Action.StartOrder and ignores any other kind, since StartOrder is the only answer defined for now. It copies the tokens into a string array and passes null when there are none. I'm inferring that OnStartOrder treats null as "no tokens" and would mishandle an empty array, so that needs a look. I'll also widen the class summary to mention orders. In a separate place, the player base sync should read accumulate_pay so AccumulatePay is right after re-entering.

The test should request an order and wait until the stored order id changes. While the order is unpaid, there must be no first-pay award and no change in gold. Once the server marks it paid, and a second mark is refused, gold rises from 100 to 160 and the first-pay award comes. After re-entering, AccumulatePay is 60, the 600 tier is not reached, and the 60 tier can be taken and then reads RECEIVED.